The controller's key colours cannot tell white from bright white: both share one palette colour, so code that asks which of the two a segment shows gets the same answer for either. Each key colour should also be usable wherever a front panel colour is expected, without a cast. White and bright white must stay distinct while still showing the same palette colour.

Today PaletteColors is an enum whose values are indexes into CricketColorPalette, and callers cast it to FrontPanelColors. WHITE and WHITE_BRIGHT both equal 8. An enum cannot keep two members with the same value apart: they compare equal and format as one name. So any check for bright white also matches plain white. Giving WHITE_BRIGHT a different number would change the colour shown, which is not wanted.

I will make PaletteColors a class derived from FrontPanelColors with a private constructor and one static readonly instance per colour. Each colour is then its own object that still carries its palette index, and it passes directly as a FrontPanelColors. This assumes FrontPanelColors has a constructor taking an int that a subclass can call. If FrontPanelColors compares colours by value, WHITE and WHITE_BRIGHT could still look equal, so I need to check how it defines equality. Casts from PaletteColors to FrontPanelColors, switch statements on its members, and code relying on default(PaletteColors) being HIDDEN all need a look, because those members are no longer constants and the default is now null. A test should check that WHITE and WHITE_BRIGHT are different instances that both show palette colour 8.